Several conversion and helper functions in the DalraBex.DataUtilities namespace can only be called in plain function form. Examples are ToEPCard, ToResponse, ToCardType, ToCVVPresence, ToIChargeGateway, GetFieldValue and FormatTransactionAmount. Callers have to write ToEPCard(card) or GetFieldValue(gateway, field) rather than card.ToEPCard() or gateway.GetFieldValue(field). That reads awkwardly and breaks up chained code. I want these functions to be callable as members on their first argument. Every existing call must keep compiling and must behave exactly as it does today.

Today these functions are ordinary public functions in the namespace. Each takes the thing it works on as its first parameter:
- ToEPCard takes a Card.
- ToResponse takes an EPResponse.
- ToCardType takes a TCardTypes.
- ToCVVPresence takes a CCCVVPresences.
- ToIChargeGateway takes a Gateway.Types.
- GetFieldValue and FormatTransactionAmount take a Gateway ByRef.

None of them is marked as an extension, so member-style calls on those types don't resolve. The fix is simply to put the Extension attribute on each one. Plain calls keep working, and the bodies stay the same. I'm not wrapping them in instance members on Card or Gateway, because several targets are enums (Gateway.Types, TCardTypes, CCCVVPresences), and some belong to external types like EPResponse. The attribute only works if the enclosing type is a Module, so I still need to confirm that.

Behaviour with Nothing carries over unchanged, because an extension call on a Nothing receiver doesn't throw at the call site. card.ToEPCard() with card Nothing still returns Nothing. value.ToResponse() with Nothing still fails inside the body, as its comment already warns. FormatTransactionAmount still trims its string argument before any check, so a Nothing string still fails there.

GetFieldValue and FormatTransactionAmount take gateway ByRef, which VB accepts on an extension's first parameter. I need to check whether Gateway has an instance member with either name. If it does, the instance member wins in member-call syntax, and callers would silently get different behaviour. The same applies to any existing ToCardType-style members. ToCardType and ToCVVPresence may share names with the converters that go the other way (the ones returning TCardTypes and CCCVVPresences), and I should check those too. Because they take different parameter types, overload resolution probably picks correctly.

Call sites in other namespaces need an Imports of DalraBex.DataUtilities to see the extensions. Tests should pin down four things:
- Member-style and function-style calls give the same results for each enum case, including the Case Else fallbacks.
- ToIChargeGateway returns the default for values outside its three cases.
- A Nothing card yields Nothing through extension syntax.
- GetFieldValue still returns the decrypted persistent fields.